In the option calculate widget, switching security or strategy quickly can show stale legs. An earlier, slower leg fetch may finish after a newer one and overwrite the strategy shown with results for a security that was already replaced. Only the latest request's results should be applied.

Right now the method awaits OptionCommon.GetOptionStrategyModelsAsync and assigns the result straight to SelectModelList. It then calls _optionCalculateCtl.ChangeOptionStrategy with CurOptionStrategy and that list. Nothing ties a result to the call that started it, so if two calls overlap and the first resolves last, its models win. The existing comment already admits that a slow fetch can apply results for a replaced security. I'll use a monotonically increasing counter field that each call bumps and captures locally. After the await, if the captured value no longer matches the field, a later call has started, so I return without touching SelectModelList or the control. That is cheaper and simpler than threading a cancellation token through the fetch helper, and it needs no change outside this widget.

The path that skips the fetch (not a strategy market and LegCount not 1) still bumps the counter, so an in-flight fetch is dropped when the user moves to a multi-leg strategy. A test should start a slow fetch, then a fast one, and check that the control gets only the second call's models.